Printing a part section as a PDF leaves a stray empty file in the system temp folder on every call. Its PDF is not tracked as a normal spool print, and it stays locked after it has been read. Chassis and engine PDF requests are served without checking the session. Two prints made within the same second can get the same file name. Each print should get a name of its own and be cleaned up like any other, and every PDF request should require a valid session.

Right now GetPartSectionPdf calls Path.GetTempFileName() and adds ".pdf". That call creates a zero-byte file in %TEMP% that nothing ever deletes, and only the bare file name goes on to partSectionPdf. The other print paths use our own GetTempFileName helper with a subsystem prefix, which builds a subSystem + "_PRINT_" + time + ".pdf" name. It probably also registers the print for cleanup, but I want to confirm that in the helper. Switching part sections to that helper with the "PC" prefix is better than deleting the OS temp file by hand, because it puts the print in the usual spool. After reading the bytes I also close the BinaryReader, so the file is not held open when cleanup runs.

The helper only uses ToLongTimeString, so two prints in one second collide. Adding d.ToString("fffffff") to the time part makes the names distinct. GetChassiPdf and GetEnginePdf take a sessionId but never check it, so both should call AUtility.checkSession first, like the other entry points. A test should check that the last entry in printoutQ is not the name of the PDF that partSectionPdf returns, that the file under ReportPath matches the returned buffer, and that two back-to-back calls give different results.